Events on several WindowsUdk types, including ImageUpdater, AutomatedCaptureControllerExtension and RecallPrivacyIndicatorExtension, do not all have consistent handling in the interop layer. The wrappers that subscribe to `TypedEventHandler<T, object>` events are spread across unrelated files. Some of them also require a generic-instantiation initializer to run before they can be used. Please keep all of these event wrappers in one place and stop making them depend on that initializer. Adding or removing handlers for these events should keep working as before. This should make the wrappers easier to find and maintain, and make it simpler to support the next event type.

Today this file holds `_EventSource_global__Windows_Foundation_TypedEventHandler_global__WindowsUdk_System_Update_ImageUpdater__object_` next to the FolderViewSettings event source. It builds on `ABI.WinRT.Interop.EventSource`. It marshals handlers through `ABI.Windows.Foundation.TypedEventHandler<ImageUpdater, object>.CreateMarshaler2`. It creates an `EventState` that forwards to `TargetDelegate` when that delegate is non-null. Its static constructor assigns `initialized` from `GenericTypeInstantiations.Windows_Foundation_TypedEventHandler_2_WindowsUdk_System_Update_ImageUpdater__object.EnsureInitialized()`, and the instance constructor touches `initialized` so the static constructor is forced to run. The AutomatedCaptureControllerExtension source in another file follows the same pattern through its field initializer.

The need has two parts. First, these event sources for WindowsUdk types are scattered, and a new one for RecallPrivacyIndicatorExtension also has to go somewhere. Second, coupling each wrapper to a `GenericTypeInstantiations` helper means each new event type needs its own matching helper. I want one dedicated home for all of them, with no dependency on those helpers.

I'll move the ImageUpdater class out of here, unchanged in behaviour apart from initialization. In its new home it declares `private static readonly bool initialized;` and keeps an empty static constructor. I'm keeping the `_ = initialized;` line and the static constructor, rather than deleting them, so the class keeps the same shape as its siblings. That keeps all the wrappers uniform and cheap to extend. The AutomatedCaptureControllerExtension source moves out of its current file and its field initializer is dropped in the same way. The RecallPrivacyIndicatorExtension source is written with the identical shape.

Things to watch. The class is `partial`, and the lines removed here never declare the `initialized` field that the static constructor assigns. So the field may currently live in another partial part. I need to check that no other part still declares it, or the new declaration would collide. Anything that relied on `EnsureInitialized` having side effects, such as registering vtables for the generic delegate, needs a look. That work now has to happen elsewhere, probably through the generic ABI type's own static setup, or marshaling of these handlers could break. I also need to check whether the `GenericTypeInstantiations` entries become unused and can go, and confirm every file still compiles without duplicate type definitions.

A test should subscribe a handler to an ImageUpdater event, raise it, and assert the handler runs with the right sender. It should then unsubscribe and assert the handler no longer runs. The same round trip should cover AutomatedCaptureControllerExtension and RecallPrivacyIndicatorExtension. That would pin down that dropping the initializer did not break marshaling through `CreateMarshaler2`.